Several explanatory comments in this module are wordier than they need to be. They cover why a target string is emptied before StringMoveAssign, the eol helper, and the IniFindValue and IniHasSection summaries. The same kind of prose appears in neighbouring files. I want these comments shortened to tighter wording that keeps exactly the same meaning. The shorter comments should stay accurate about offsets, conditions and behaviour, because readers rely on them to understand the raw pointer handling.

The comments in question explain points that are easy to miss in pointer-heavy code. A string slot is set to the empty inline state (capacity 15 written at offset 20) before StringMoveAssign, which would otherwise free whatever pointer the uninitialised bytes held. eol does the same to c because a capacity reading of 16 or more triggers a free. IniFindValue reuses the position cached at offset 136 when StringEquals matches the name cached at offset 8, and falls back to IniFindSection otherwise. IniHasSection fails when offset 0 holds nothing, and otherwise IniFindSection fills the slot at 136. The wording is longer than it needs to be, and sibling files are being tightened the same way, so this file should match.

I am only rewording. No code changes, so behaviour is unchanged and there is nothing new to test. The risk is losing a fact while shortening, so I keep every number and condition intact: offsets 8, 136 and 0, the "16 or more" threshold, and the "otherwise" branch, which becomes "else". I also keep the reason each string is emptied, not just the fact that it is. The continuation lines that follow each edited sentence stay as they are, so each rewritten fragment must still read naturally into them. A build is enough to confirm nothing else was touched.